Opening a gallery breaks when its assets are held in any collection other than a list, such as an array. Separately, closing one open container seems able to stop another container's fullscreen animation part-way. Both should just work, so the wall stays usable whatever the data shape or close order.

The gallery view sets `viewModel.NavigationItems` with `(List<NavigationItem>)(object)gallery.Assets`. That cast only succeeds when `Assets` happens to be a `List`. An array or any other sequence throws, so the gallery never opens. Copying with `ToList()` accepts any sequence and also gives the view model its own list. To pin this down, I replace every gallery's `Assets` with `ToArray()` on the wall's `WallModeCanvasView` view model, open "Gallery", and expect two `GalleryPage` children under the `GalleryContainerView`.

For the second problem, I open "Website" and "Welcome" and start `ToggleFullscreen` on the image container. Then I destroy the web container's game object, wait a second, and check that the image fills a 1920 by 1080 rect. The cause probably lies in teardown code that cancels or disposes animations more broadly than its own, and I still need to check the container destroy paths for that. I'm also adding similar cleanup coverage around destroyed objects nearby: the circular menu should unsubscribe from taps once destroyed.